The manifest parsing code is hard to read. The line cursor threaded through every reader is called `startn`, counts are named `size` or `nameCount` without saying what they count, and the dictionaries have names like `name2Path` that don't match what the lines hold: asset-bundle-to-atlas mappings, or folder-to-sprite-name lists. There is also a pointless `ToString()` on a value that is already a string. I want these readers renamed so each variable says what it holds. Behaviour and the on-disk format must stay exactly as they are. This matters because the format is positional and easy to misread when changing it later.

Every manifest reader here walks a flat array of lines with a shared cursor passed by `ref`. It starts at 1 to skip the header, or at 2 in the asset manifest when the second line starts with `AppConst.SplashABName`. `ReadSlot` reads a language line, a file count, that many `FileMeta` lines, then a count of dependency lines in the form "index:dep*dep", then a count of lines split on ':' and '*'. `ReadIndexSlot` follows the same pattern: it reads name=path pairs, then an atlas section. The cursor is called `startn` everywhere. That name suggests a fixed start rather than a position that each reader moves forward.

What makes this code hard to maintain is the naming. In `ReadSlot` the third section is stored in `name2Path` and counted by `nameCount`. But that dictionary is passed into the `AssetManifestSlot` constructor as the fourth argument, and the sections read like asset-bundle-to-atlas entries, so the name is misleading. The counts `size` and `nameCount` also hide which section they belong to. In `ReadIndexSlot` the atlas lines are split into `name2sp`. Calling the pieces folder and names fits better with the dictionary they go into, which is already named `atlas`.

My plan is to rename things in place and leave the structure alone. `startn` becomes `lineIndex` in `ReadSlot`, in `ReadIndexSlot`, and at both call sites: the index parser's for loop and the asset manifest's while loop with the splash skip. The counts become `dependCount` and `atlasCount`. The dictionary becomes `abName2Atlases`, and its split pieces become `abName_atlases`. The local `m` in the load-and-check path becomes `manifest`. I also drop the `ToString()` on `name_path[1]`, since `Split` already returns strings. I considered pulling the repeated "read count, then N split lines" pattern into a helper. I'm not doing that here, because it would change control flow in a step that is meant to be a pure rename, and that is harder to review.

Because `lineIndex` is passed by `ref`, every increment must stay the same. That means `+= 2` after the header pair, `+= fileCount`, `++` after each count line, and `+= dependCount` or `+= atlasCount` at the end of each section. The callers depend on the cursor ending exactly at the next slot's language line. They stop when the cursor reaches `lines.Length` and `ReadSlot` or `ReadIndexSlot` returns null. Renaming one occurrence and missing another would fail to compile rather than fail silently, because these are locals and parameters.

Other edge cases keep their current behaviour. Dependency lines with an empty right side still map to `Const.string0`. Index entries without '=' are still skipped, but they still count toward `fileCount`. The lower-case assert on names stays. The `AssetManifestSlot` constructor receives the same dictionary under a new local name, so nothing outside this file should need changes. I should still search the project for any reflection or string-based use of these names, though that is probably not an issue.

A test should parse a sample asset manifest with a splash line and two language slots, and another without a splash line. It should check that the versions, the per-slot meta counts, the dependency arrays (including an empty dependency) and the atlas arrays are identical before and after the rename. A second test should parse an index file with several slots and check file2path and the atlas contents, including an entry without '=' that gets skipped.